Every message received from the payment terminal is treated as valid: the LRC checksum at the end of each frame is computed but never compared, so corrupted or truncated frames get accepted. Incoming messages should be rejected when their checksum doesn't match, so the ECR only acts on intact data.

The parse routine takes the last received char as `lrc`, copies everything from index 1 through that last char into `lrcInput`, and runs `LRC.calculate` on it. It then ignores `computedLrc` and sets `pos2Message.valid = true`, and `isValid()` just returns `true`. So no frame is ever rejected. Just comparing the values isn't enough, though, because the input window is off by one. `LRC.calculate` cancels out its first char. Starting the copy at index 1 would drop the byte right after STX from the checksum. The copy has to start at index 0, so STX is the cancelled char and the LRC covers the bytes after STX through ETX.

With that fix, I set `valid` to `computedLrc == lrc` and have `isValid()` return `valid`. I'll leave a comment explaining why the copy starts at STX. Tests should check that a well-formed frame with a correct LRC is valid and that a frame with one flipped data byte or a wrong LRC is invalid. The correct-LRC case should include a non-zero byte right after STX so the off-by-one can't slip back in. I should also check how short inputs behave, since `received.Length - 1` assumes at least one char.